In the category editor, deleting an extra colour shifts every later category down by one index. The inputs saved on exit still hold their old index numbers. An input that belonged to a category after the deleted one ends up in a different category, and the selected category filter can move the same way. Only inputs whose index now falls past the end are cleaned up, and they go to 0. When OK is pressed, each input and the selected filter should keep its own category. Anything that pointed at a deleted category should fall back to 0.

Today the editor keeps working copies of the names (`adlar`) and the extra colours (`ekRenk`). The delete button on an extra row removes the entry at `deger` from `adlar` and the entry at `deger - Kategoriler.Temel.Length` from `ekRenk`, so every later index moves down by one. On `kapat` the only fix-up is a loop that resets an input to 0 when its `Kategori` is at least the new `toplam`. That handles the tail. An input in the category just after the deleted one keeps its old number, though, and that number now names the next category along. The input moves silently. `_m.Durum.Kategori`, the selected filter, is not adjusted at all.

I want a mapping from new position to original index that is built when the dialog opens and kept in step with every edit. `sira` starts as 0 up to `Kategoriler.Temel.Length + ekRenk.Count` minus one. Delete does `sira.RemoveAt(deger)` next to the other two removals, and adding a colour appends -1, because a new colour has no original index. On OK, `sira.IndexOf(oldIndex)` gives the new index directly, or -1 when that category was deleted, and `Math.Max(0, …)` turns -1 into 0. I apply this to every input, and to `Durum.Kategori` as well. I prefer this to patching indices inside each delete handler. Nothing is committed until OK, so keeping one list and remapping once at the end matches the existing rule that cancelling discards all edits. An input is written only when its index actually changes. Only extra categories can be deleted, so the base entries keep their positions, and index 0 always maps to itself.

A test should start with several extra categories and inputs assigned to a middle one and a later one. It should delete the middle category, press OK, and check that the later inputs now hold the index one lower. It should also check that inputs from the deleted category go to 0, and that the filter follows the same rule. Adding a colour and then deleting it before OK should leave every assignment unchanged.